The level export tests leave the game's global template list altered. Loading a packed level with the game's JKL loader adds that level's templates to JK.Templates, and nothing puts the list back. The fixture's template names, such as "walkplayer", "crate", "_actor" and "+boom", are plain enough that other test classes, including the new game window tests, could define or look up the same names. Separately, the sector-deletion save test writes JKL and then JED from the same level, so the JED save is never checked on its own. Each test should stand alone and run cleanly in any order.

The fixture saves GlobalVars.ProjectDir, GlobalVars.LevelOverride and the editor's Templates.All, and restores them in Dispose. The template-export test goes further. It builds a GOB, then constructs a JKL from it and calls JK.GetTemplate on "walkplayer" and "+boom". That is the game side, and the game's loader adds the level's templates to JK.Templates. The fixture never snapshots or restores that list, so every run leaves templates behind in a static that other test classes also read.

I'm adding a game window test class that packs the tiny level into a game folder and drives the real window, which goes through the same game-side template list. If a stale "walkplayer" with parent "_actor" stays in JK.Templates, JK.GetTemplate in either class may return whichever copy got there first. Results would then depend on test order. Restoring the list alone isn't enough while xunit might run the classes in parallel or interleave them. The names are generic and likely to appear in other fixtures too. So I'll do both. I'll snapshot JK.Templates next to the editor templates and restore it in Dispose, and I'll rename the fixture's templates to something distinctive: "_tactor", "tplayer", "+tboom" and "tcrate". Every reference has to follow. That covers the thing names in MakeLevel, the expected template name in the game-conversion check, the used-list matrix order, the Templates.IndexOfName lookup and the JK.GetTemplate assertions. Resource file names like ky.3do stay as they are because they aren't template names.

I could skip the rename and rely only on the restore. But a restore only protects tests that run after this one, not ones that run at the same time. I could also clear JK.Templates in the constructor, but that would wipe whatever another fixture set up. Snapshot and restore plus unique names is the least invasive option.

The sector-deletion test has its own problem. It deletes sector 0, its thing and the adjoin into it, leaving sector and surface numbers stale. Then it calls SaveToJKL and SaveToJED on the same level and only afterwards checks that b.num is 0. SaveToJKL renumbers the level, so by the time SaveToJED runs the numbers are already fixed. The JED writer's own renumbering is never tested. If it didn't renumber, the test would still pass.

I'll restructure the test to loop over both formats. Each pass builds a fresh level with MakeLevel and applies the same deletion. It then asserts the stale state: b.num is 1, GetGlobalSFN(0, 3) is 3, GetSurfaceN(3) is b's surface 3, GetSurfaceN(6) is null and GetGlobalSFN(1, 0) is -1. After that it saves in that one format, loads it back, and checks that b.num became 0 and that the reloaded level has a single sector with its colormap and a single thing in it. The earlier check that the first thing's num is 0 doesn't carry over to the loop. The rest of the round-trip checks on the reloaded level continue inside the loop. The file name depends on the format, so the two passes don't read each other's output.

What the tests should pin down is this. Each writer renumbers stale sector, surface and thing references by itself. Template lookups through the game loader resolve to the fixture's own templates. After Dispose, JK.Templates holds exactly what it held before the test started.